The buffer that holds the peak-pixel coordinates before they go to the native Blais–Rioux call is named `uselessMax`. The name suggests the data is thrown away, when it is the main input to the native routine. Readers misjudge what the buffer is for. It should get a name that says what it holds, and the comments that mention it should match.

Right now the method returns an empty Position2D array early when maxPixels is empty, because pinning the first element of an empty float array would throw IndexOutOfRangeException. It then copies the pixels into unmanaged memory and fills a float array of length maxPixels.Count * 2 with interleaved X/Y pairs. Null entries become NaN pairs so index i still lines up with maxPixels[i]. That array is pinned as `maxes` only for the native Laser.BlaisRioux call. The array is called `uselessMax`, which is misleading: it is the coordinate input the native code reads. I'm renaming it to `maxCoordinates`, which describes the contents: the coordinates of the maxima, two floats each.

This is a local rename, so behavior stays the same. The early return, the NaN padding and the fixed block all stay as they are. The comment explaining the early return names the array, so it has to change with it, or it would point at a name that no longer exists. Because the variable is local to this method, callers need no changes. No new test is needed beyond checking that existing tests still pass, including the empty-list and null-entry cases.